The polygon and rectangle fill helpers for the main-menu Twitch icon use loop variables named backwards: the one called x walks rows and the one called y walks columns. The drawn icon is right, but the code reads wrong. Make the names match the axes, with the output pixel-for-pixel the same.

In FillPolygon the outer loop variable x actually walks rows, and it is used as the row in the index (x * textureSize) + y. It is also passed as the second, vertical argument to ContainsPoint, as y + 0.5f, x + 0.5f. FillRectangle has the same inversion: x runs from bottom to top and y from left to right. The results are correct, but anyone comparing this with ContainsPoint's parameter order, or adding another shape, could easily "fix" it in a way that transposes the icon.

I'll swap only the names. The outer loop becomes y over rows, the inner loop x over columns, ContainsPoint gets x + 0.5f, y + 0.5f, and the index becomes (y * textureSize) + x. Iteration order, bounds and written indices stay identical, so behaviour does not change and no callers need edits. A useful test renders both helpers before and after into the same buffer size and asserts the pixel arrays are equal, including an asymmetric polygon that would expose a transpose.